The loops that trim or pad the horizontal and vertical line lists (hLineEnts/hPoints/hIDs and wLineEnts/wPoints/wIDs) against the container positions in containerEntCounts are hard to read. Their counters are called num and num2, which says nothing about what they index, and the four nearly identical blocks are easy to mix up when reviewing or debugging line alignment. I'd like the names to say what they hold: a position in the container list, or a position in the line lists. Behaviour must stay exactly the same.

There are four do-loops, two for the horizontal direction and two for the vertical. Each one walks containerEntCounts with an outer counter called num. The removal loops drop entries while hPoints.Count is greater than yCount (or wPoints.Count is greater than xCount). The insertion loops duplicate entries while the count is less than the target. Inside, the value read from containerEntCounts[num] is an index into the line lists. It is called removeIndex in the first horizontal loop and num2 in the other three. Then a tail loop over k or m shifts the remaining container positions down or up by one, and index is set to containerEntCounts[num] + 1.

The trouble is only naming. num is really the position within containerEntCounts, and num2 is a position within the LineEnts, Points and IDs lists. With both written as numbers, lines like hIDs.Insert(num2, hIDs[num2]) next to containerEntCounts[num] are easy to misread, especially where two kinds of index appear in one statement. I'll call the outer counter containerIndex in all four loops and the derived value lineIndex wherever it is called num2. The first horizontal removal loop already says removeIndex, which is clear enough, so I'll leave it. That keeps this a rename and nothing more.

I'm keeping it to renames instead of pulling the four blocks into a shared helper, even though the horizontal and vertical pairs are clearly the same shape. They work on different list triples and compare against different targets (yCount against xCount). The ID checks also differ slightly: hIDs[...] != 0u in one and wIDs[...] != 0 in the other. A helper would need generic list parameters or tuples and would change more than I want to review at once. Plain renames can be checked by eye and carry no risk to behaviour.

While renaming, I have to make sure the new names don't clash with anything in scope. The inner counters k, m and j stay as they are. The tail loops start at containerIndex, exactly where they started at num. Each index assignment has to end up reading containerEntCounts[containerIndex] in the same spot it read containerEntCounts[num]. Since each loop declares its own containerIndex, reusing the name across the four blocks is fine, the same way num was reused before. It's also worth checking that nothing else in these methods already declares containerIndex or lineIndex in an enclosing scope, because C# would reject that shadowing.

Apart from these loops, no other file has to change. The variables are locals, so no callers see them. The yobj and yobj2 locals and the j loops that follow each block are untouched.

A test should confirm that nothing changed. For a set of containerEntCounts positions with more lines than yCount/xCount, and another set with fewer, the resulting Points, IDs and LineEnts sequences should match the current output entry for entry. That includes the case where hIDs/wIDs at a container position is zero and no insertion should happen, and the case where the count already matches the target so the loops do nothing. If such a test doesn't exist yet, probably the easiest way is to capture the current results for a few small grids and assert against them.